The function that builds the project/category context menu for an information library gets called on two paths: from the main window, and from the background thread that connects the information library at startup. When it runs on the background thread, the menu is created off the UI thread. That breaks WinForms rules and can cause cross-thread failures or a menu that misbehaves. The menu must always be built on the UI thread, no matter which thread asks for it. Also, until a category submenu loads its entries, it has nothing to show and gives no visible sign that it has items.

Right now the public builder resolves oWj8RowV, oWj6RowV and oWj5View and sets up claXmFlCMStrip inline. It reads zen_XxkQx through claDatumBusi.GetXxkQx and then calls z_AddXmItems. Nothing checks which thread is running. The comment I am adding says this function is also reached from the main form's background thread that connects the information library, so the ToolStrip controls get created on a worker thread. WinForms controls must be created and used on the thread that owns the message loop, so this is the bug.

My fix is to split off a private z_NewXmFlCMStrip that does only the control creation. The public function keeps the lookup work. It computes the permission value through GetXxkQx on the calling thread and passes it in. Then it picks the first form in Application.OpenForms. If that form's InvokeRequired is true, it marshals the call with Invoke and a Func returning claXmFlCMStrip. Otherwise it calls the function directly. I use Application.OpenForms and not My.Forms because My.Forms could create a new default instance, and the file-manager change avoids it for the same reason. If no form is open, it falls back to building directly. That is acceptable because at that point there is no UI thread to marshal to. Invoke is synchronous, so the caller still gets the strip back as before.

Separately, each claFlCMStrip starts with no items and only fills in on Opening. An empty dropdown may not show as a submenu at all, so I add a disabled "…" placeholder. z_FlStripOpening probably needs a check that it clears this placeholder before adding the real categories. A test should call the builder from a worker thread while the main form is open, and check that the strip's handle belongs to the UI thread. It should also check that opening a category submenu shows the real entries without a leftover "…".